Barcode type codes are being parsed into the wrong enum values. Each code string in the barcode-type mapping is paired with the enum member that belongs to the code before it. "E1" currently becomes NotPrint instead of Ean13, and "N" becomes Other instead of NotPrint. The order document item barcode mapping has the same off-by-one error: "E" becomes NotPrint instead of Ean. As a result, documents read from or written to the external format carry the wrong barcode symbology. The codes need to round-trip to their correct meanings in both directions.

In EnumExtensions, BarCodeTypeMap and OrderDocumentItemBarCodeTypeMap are built with CreateEnumMap from tuples that pair a string code with an enum member. The two columns are out of step by one position. The code list runs E1, E8, UP, UE, 39, 2S, 2I, 2M, 93, 12, CB, O, N. The enum list starts with NotPrint, and every later member sits one slot too late. So "E8" yields Ean13, "39" yields UpcE, and "N" yields Other. The item-level map does the same: "U" yields Ean, "C" yields Code128, "N" yields Other.

The code strings themselves look right and line up with the member names: E1/E8 for EAN-13/8, UP/UE for UPC-A/E, 39, 93, 12 for Code128, CB for Codabar, O for Other, N for NotPrint. The single-letter item codes follow the same pattern. This suggests NotPrint was put first in the enum column while the codes kept the spec order, and the rest shifted. I'll keep the code column as it is and move NotPrint to the end, pairing it with "N". Every other member then slides up one row, so the tables read in code order. The other option is reordering the codes around the enums, but that makes the table harder to check against the code list.

Each code and each enum member still appears exactly once per map, so the lookup stays a clean one-to-one mapping in both directions. I should probably check whether any tests or serialization fixtures were written against the wrong pairings, since they would now fail. I should also look for any code that worked around the bad values. Nothing else in the file needs to change.

Tests should pin every pair in both maps in both directions: string to enum and enum to string. At minimum they should cover the endpoints, "E1"↔Ean13, "N"↔NotPrint, "O"↔Other, "E"↔Ean, and "1"↔Code128 for items. A full table-driven test would stop a similar shift from coming back.